The fishing spot list code is hard to read because of its local variable names. The spot click handler keeps the clicked place in `place1`. The fish background handler calls a `Place` `popFish`. The item refresh calls the cached fish GameObject `obj`. Anyone working on click handling or on fish reuse when items are recycled has to trace each variable back to learn what it holds. I want these locals renamed to say what they are, with no change at all to behaviour: the same dialogs, the same pooling, the same tinting.

The spot list holder does three things that matter here. The spot picture's click delegate reads the `Place` stored on the item through `ItemData.Get` under `Place_Key`. If the player is at or above the unlock level, it calls `SetCurrent`. It then sends the player to the energy purchase dialog, the challenging spot dialog or the normal flow. The fish background delegate reads the same `Place` and opens the fish detail with `GetPopFish()`. The refresh code reads a cached `FishType` and GameObject from the item. It regenerates or swaps the fish through the pool when the pop fish's UID changes, sets the 3D layer, and paints the fish's `SkinnedMeshRenderer` transparent black for locked places and white otherwise.

None of that is wrong in a way this task addresses. The problem is only naming. `place1` reads like a typo or a numbered copy of `place`. `popFish` is the worst case, because it suggests a fish when it actually holds a `Place`, and the fish is only produced one call later through `GetPopFish()`. `obj` says nothing, and it sits right next to `fishType` and the `fishGos` collection it is removed from. The same kind of cleanup is happening elsewhere too: `data1`/`data2` in the fishing process controller, `tforce` in the float animation, and `ultp` in the fishing UI holder. So this fits a general push toward names that describe their contents.

For the two click delegates I am choosing `clickedPlace`. The obvious shorter name is `place`, but the enclosing method already has a `place` that the delegates capture, for example in the unlock level check. C# does not allow a lambda local to shadow an enclosing local, so `place` would not compile. Even if it did, it would blur the line between the captured place and the one looked up from the clicked item's parent. Those two are read from different sources, so the name should make that clear. Using the same name in both delegates is fine because each is its own scope. I still need to confirm that no enclosing local is already called `clickedPlace`.

For the cached GameObject I am choosing `fishGo`. It matches `Key_Fish_Go` and the existing `fishGos` list. The names are close, but the singular and plural forms follow the same convention, and `fishGos.Remove(fishGo)` actually reads better than before. I considered `fishObject`, but `Go` is already the suffix the surrounding code uses for GameObjects.

Every use has to change together, or the code will either fail to compile or silently refer to something else. In the click delegate that covers the `SetCurrent` argument, the null check, `IsAllOk()`, and the `PutData("place", ...)` payload. In the refresh that covers the `ItemData.Set` calls, the pool return, `SetLayer`, and both branches of the tint. I need to keep the conditions exactly as they are: the `>=` unlock comparison, the `<= 0` energy check, and the UID inequality. I also leave the existing comments alone, since they describe behaviour and not names. The string key `"place"` passed to the intent is data, not a variable, so it stays as it is.

There is nothing new to unit test. The check is that the project compiles, and a quick manual pass in the spot list then confirms the rename. Tapping an unlocked spot with no energy should open the buy energy dialog. A spot that is not all-ok should open the challenging dialog. The fish detail should still open from the background when `fishDetail` is set. Scrolling so that items get reused should still swap fish whose pop fish differs, and tint locked and unlocked spots as before.